When the friend request dialog is confirmed with profile data, the request goes to the server and the dialog closes afterwards, but the global dialog open count is never lowered on that path. It should end up back at its earlier value, so that other dialog-open logic does not see a dialog still open.

Right now, pressing OK with profile data plays the sound effect and sends the request. The close happens later in ConnectEnd. ConnectEnd runs m_callback and then plays the out animation, and both its comment and the comment in the OK handler say plainly that the open count is not lowered there. So every time a request goes through this path, GlobalManager.Instance.g_dialogOpenCount stays one too high. Anything that checks that counter probably keeps treating a dialog as open.

I'll put the decrement at the top of ConnectEnd, since that is where this path really closes the dialog, and I'll update both comments to match. Doing it before m_callback means the callback already sees the corrected count. I still need to check that no other path reaches ConnectEnd after the count was already lowered, because that would decrement twice. The test should take the count before tapping B_Friend and check that it is the same after B_DialogOk. It should also check that the update request is still sent.